The standard engine popup's data model is still tied to the legacy UI stack. It derives from the old legacy popup model, names its scene through the old scene enum, and asks the old view stack which scene is current. The popup controller and the new popup manager now run on the MVP stack, so this model has to become an MVP popup model to be shown there. The model should also keep the plain message text, not only inside the content-building closure, so callers can read what a popup says. The force-update and maintenance popups should quit through the same path as the other factories.

Today StandardPopupDataModel lives in the BridaFen.SceneTransitionManager namespace and extends PopupController.LegacyPopupModel. Its shared factory sets model.scene to UIStack.Scene.StandardPopupScene. The connection-error factory asks UIStack.UIViewStack.Instance.CurrentScene whether it is on the splash scene. StandardPopupController is being retyped as BridaFen.MVP.PopupController<StandardPopupDataModel>, and PopupManager pushes any PopupModel onto Singleton<MVPStack> in the scene the model names. So the model must be a BridaFen.MVP.PopupModel, and its scene must be a BridaFen.MVP.SceneName, or neither of those compiles against it.

The fix is to rebase the class onto BridaFen.MVP.PopupModel. The scene becomes BridaFen.MVP.SceneName.StandardPopupScene, and the splash check moves to Singleton<MVPStack>.Instance.CurrentScene compared against SceneName.SplashScene. I am tempted to keep the legacy base and add an adapter, but that would leave two scene enums and two stacks deciding the same question. The splash check in particular has to read the stack the popup is actually pushed on. Otherwise it could offer Quit on the splash screen, or only Retry elsewhere.

I am also taking the class out of the namespace and leaving it at global scope. StandardPopupController stays inside BridaFen.SceneTransitionManager and still resolves the type from there. Callers that fully qualify the name with the old namespace would break, so I still need to search for those. The comments and the body keep their indentation, which is harmless.

Full currently takes a message but only captures it in the closure passed to Custom. The text exists only once the controller calls buildContent. I am adding a public message field and setting it on the model that Custom returns. Now anything holding the model, for example through PopupManager.CurrentPopupDM, can read the text without building UI. One edge case: models built directly through Custom never get a message, so the field stays null for custom-content popups. I will leave that as it is rather than invent a value. Whether One and Ok route through Full, and so also fill the field, still needs a look.

The force-update popup's button and the maintenance popup's OK currently call SceneControllerBase.Quit. The connection-error popup already uses this class's QuitApplication. I am switching both to QuitApplication so every quit from these popups goes the same way, and so this file stops depending on the old scene controller base. In the update case the URL still opens before the quit; only the quit call changes.

Other code moves along with this. StandardPopupController's new base class relies on this model being a PopupModel, and PopupManager supplies the show and hide calls. Anything that still builds legacy popup models or pushes onto UIViewStack needs checking separately. Tests should pin down four things. Full stores the exact message it was given. Every factory sets scene to SceneName.StandardPopupScene. The connection-error popup returns the single-Retry variant when the MVP stack's current scene is the splash scene, and the Quit/Retry pair otherwise. The update and maintenance actions end in QuitApplication, with the update action opening the URL first.